The test classes each carry their own copy of the code that copies the OPERATION template files and of the helper that reads a workbook sheet back as "|"-joined rows. These copies can drift apart. Each piece should live in one shared place used by every test class.

In Gstr2Tests, the helper that runs a job with its output directory first clears the OPERATION\GSTUPDATE folder. It then loops over the files in the base directory's OPERATION folder and copies each one into Application.StartupPath's OPERATION folder. The TestFolder module already has a copy loop that does this kind of work, so I'll call TestFolder.CopyOperationFiles instead. I still need to check that its source and target folders match what this inline loop uses. Gstr2Tests also holds a private Sheet function, and ExcelTests holds a second copy of it. Both read a sheet through ExcelStandInReader.ReadSheetAsTable and join each row with "|".

I'll move Sheet into TestFolder as a Friend function and delete both private copies. A module member is in scope without qualification, so callers that write Sheet(file, name) should resolve unchanged. In ExcelTests, the summary comment above the deleted function stays behind and will sit over the next Fact. It probably needs moving or trimming. Behaviour should not change, so the existing GSTR tests passing unchanged is the check.